The setup log's value vocabulary is being brought in line with the log specification, and the shared display, event and result values now use new names. The Zaldeno login step still records its outcomes in the old terms. It must use the new terms so that it builds and so that analysts reading the log get consistent values. Each outcome should keep its current meaning: first display, the cancel dialog kept open, a manual open or none, a successful sign-in, and a cancel that marks the login as not completed.

The login step writes to `ServiceSetupLogInformation` at several points. When the page opens automatically, `ZaldenoLoginDisplay` is set to `DisplayType.Home` and the login timer starts. The manual button sets `ManualOpenLoginPage` to `EventPattern.By`, then checks the token again. If the user is already signed in, it calls `WriteLogWithExit(ResultType.Success)`. A confirmed cancel calls `CancelLogin`, moves to `SetupCompleteView` and logs `ResultType.Cancel`. Answering No in the cancel dialog sets the display to `DisplayType.Cancellation` and suspends the transition. A background sign-in that finishes logs `Success` on the UI thread and dismisses the dialog. `WriteLogWithExit` turns `NotExecuted` into `No`, stores the result, marks the login completed, and then overrides that when the type is `Cancel`.

The enum members in the shared log types are being renamed across the project. The redirect, benefit and approval view models are moving to the same terms, so this file stops compiling until it follows. I need one clear mapping for each value. The automatic first display becomes `Display`, the same value the benefit page uses for its first display. The cancel-dialog state becomes `CancelClose`. A manual open becomes `Occurred`, and the untouched default pair becomes `NoOpportunity` and `NotOccurred`. A successful sign-in becomes `Passed`, and a user cancel becomes `NoEvent`.

I could keep the old names as aliases, but that would leave two vocabularies in one log and let future code pick either one. A clean rename is easier to read against the specification.

The thing most likely to break is the cancel path. The caller passes the cancel value, and `WriteLogWithExit` compares against the same value to reset the completed flag to false. Both sides must move together. If only the caller changes, a cancelled login is quietly reported as completed. The same pairing applies to the manual-open guard. The assignment in the button handler and the default check in `WriteLogWithExit` must use matching names, so that a manual open survives the exit and an untouched default still becomes the not-occurred value.

There is a timing case to keep in mind. The background sign-in can finish while the cancel dialog is open. It then logs `Passed` after the dialog may already have set `CancelClose`, and both values remain, because the result and the display are separate fields. The rename does not change that order. The comments in this file still use the old words (NotExecuted, No, Success), so they need a look afterwards. Any other readers of these enums, such as log serialization or reporting, probably also need checking so the written strings match what the specification expects.

Tests should pin down the mapping for each outcome:
- An automatic open records `Display`.
- Choosing No in the dialog records `CancelClose` and suspends the step.
- An already signed-in user, or a background sign-in that completes, records `Passed` with the login marked completed.
- A confirmed cancel records `NoEvent` and leaves the login marked not completed.
- A manual open records `Occurred` through exit; with no manual open, the exit records `NotOccurred`.